Two methods in the arrangement code use local names that mislead about what the values hold. A welded duplicate of the mesh is called `edge`, and the `edges` collection sits right beside it. The list of boundary polylines plus creases is called `fixes`. The minimum loop-size threshold is called `near`, and each strand's curve is called `stretch`. Anyone reading the pinhole-skipping and crease-detection logic has to decode these names before they can follow it. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the outline method, the code duplicates `flat`, welds coincident vertices with `CombineIdentical(true, true)`, and takes the naked edges as `strands`. The duplicate is named `edge`, but it is a whole mesh, not an edge. Next it builds a polyline list from the naked edges of `bounds` and appends `Creases(whole ?? surface)`. That list is called `fixes`, yet it is the set of open boundaries and creases that layout edges get tested against. The threshold `near` is the layout's bounding-box diagonal times `PinholeShare`. The nearby comment says it exists to skip loops whose diagonal is below that share, so it is a minimum size, not a proximity. Each strand's polyline curve is called `stretch`. The crease method has the same `edge` name for its welded, normal-unified mesh, and there it sits next to `edges = ....TopologyEdges`. That pairing is the most confusing spot in the file.

The fix is purely a naming change. I'll call the welded duplicate `welded` in both methods, because that matches the comment about welding coincident vertices. The boundary-and-crease list becomes `ends`. The size threshold becomes `smallest`, and the per-strand curve becomes `curve`. I considered pulling the duplicate-and-weld step into a shared helper, since both methods start with it. But the crease method also calls `UnifyNormals` and recomputes face normals, so the two setups are not identical. This change should only clarify, so I'm keeping the structure as it is.

The renamed values still feed the same places. `ends` is checked with `Count == 0` and then passed to `EndRuns`. `smallest` is used both for the skip comparison and as the last argument to `EndRuns`, so every call site has to be updated together. In the crease method, `welded.FaceNormals[faces[0]]` and `faces[1]` have to be updated, along with the `TopologyEdges` read. None of these names escape their methods, so nothing outside the file needs to change. I still want to confirm that no enclosing scope already declares any of the new names, to avoid a shadowing compile error.

The edge cases stay exactly as they are. A null strand or one with fewer than two points is skipped. So is a curve whose length is at or below `RhinoMath.ZeroTolerance`, and a curve whose diagonal is strictly below the threshold. An empty `ends` list returns the outline early, and a null `strands` does too. The catch-all `try` is unchanged.

No new test is needed for the behaviour, but existing tests should pass unchanged. If they don't already, tests on the outline method should cover a layout with a small interior hole below the pinhole share, which must be skipped, and an object with no open edges or creases, which must give an empty result. A crease test should show that two faces meeting at less than the crease angle are not reported. Those cases pin the logic the renames touch.